In the dongle command handler's receive path, the working copy of the incoming command, which gets shortened one argument per pass during prefix matching, is named sipCommand. The name says nothing about what the variable holds and makes the wildcard-matching loop harder to follow. I'd like the variable and the comments that mention it to describe its role as the current prefix of the received command. This is part of a wider cleanup of misleading local and field names across the library. Behaviour must stay exactly the same.

The receive routine copies the received command with MakeCopyOfCommand into a working variable. It then loops. On each pass it locks parsers and, if that exact command has a parser, runs it on the full receivedCommand. When a device message comes back, it records the message together with a fresh copy of the working command in parserMatches. It then checks subscribers for the same key. On a hit it queues the subscriber with the message already parsed, or, when there is none, with a message from FindRegistration's parser. The loop stops once the working command has no arguments left. Otherwise it strips the last argument and goes round again. The existing comment gives the example "Zclh TransmitComplete 5", then "Zclh TransmitComplete", then "Zclh".

The trouble is only the name. "sipCommand" gives no clue that the variable is the progressively truncated prefix used as a lookup key. It also sits next to receivedCommand, which parsers always get whole, and a vague name invites someone to pass the wrong one to a parser. I'm renaming it to prefixCommand, which states what it is: the current prefix of the received command being tried against parsers and subscribers. That fits the existing comments, which already talk about the working copy being shortened and "the prefix" being copied.

I considered other options. I could restructure the loop, for example by building the list of prefixes up front, or by dropping the in-place RemoveAt. That would change allocation patterns and the lock sequence, and it is outside the scope of a naming cleanup. The same goes for the locking: parsers is locked around each lookup inside the loop, while subscribers is read under a lock held around the whole loop. That may deserve its own look, but I'm not touching it here. The rename covers every use in the loop: the parsers lookup and call, the copy stored in parserMatches, the subscribers lookup and both subscribers reads, the FindRegistration call, the Arguments.Count check and the RemoveAt. It also covers the three comments that name the variable, so no reference to the old name is left behind.

There are no new edge cases, since the logic is untouched. The copy taken for parserMatches must stay, because the prefix keeps mutating after it is recorded. The Count == 0 check still runs before any removal, so the bare component and function are still tried. The other renames in this cleanup, elsewhere in the library, follow the same approach: clear names for misleading constructor parameters, callback fields, address and endpoint fields, and local command variables. None of them change behaviour.

The existing behaviour should be covered by a test, if one doesn't already exist. For an incoming command with several arguments and parsers registered at more than one prefix level, it should check that parsers are tried from the longest prefix to the shortest, that every parser receives the full command, and that each match is stored under its own prefix. It should also check that subscribers at a given level receive either the parsed message or the registered parser's result. That pins down that the rename changes nothing.